The ReportFilters entity no longer builds against the current receipt-status enum. Its Order_Status filter description still uses a status member that has since been renamed, and an unused static helper import remains. The project needs to compile again, and the filter text shown to users should stay the same.

When the filter is Order_Status, the description getter checks whether ReceiptStatus.Value equals Receipts.ReceiptStatus.PendingSales. If it does, the text is "Pending Sales"; otherwise it is "Closed Sales". A null status gives a null description. The receipt-status enum has been consolidated, and other code now uses Receipts.ReceiptStatus.Pending, so PendingSales probably no longer exists and this file fails to compile. I will point the comparison at Pending and keep the two user-facing strings exactly as they are, so saved or printed filter descriptions don't change.

I am also dropping the using static StandardDataDb.DbHelper import. This file probably doesn't use it anymore, but I still need to check that no unqualified DbHelper members are referenced here. A test should check three cases: a null status returns null, Pending gives "Order Status: Pending Sales", and any other status gives "Order Status: Closed Sales".